Settlement advices on a BACS run go by e-mail only when the session ticks e-mail and the payee has an address. Every other payee gets a letter. The session's fax option and its default send type are ignored. Advices should go by whichever ticked channel the payee can receive, with fax included, so payees who expect a fax actually get one.

Right now the advice print work sets one flag from generate.GetSendEmail(). For each payment it reads the payee's e-mail through PersonalAccountShort, mails the rows when the flag is set and the address is non-empty, and otherwise falls back to "Letter". A row goes into the report when the advice went by letter or when GetSendEmailExtraPrint is set. Nothing reads the fax tick or the default send type, and PersonalAccountShort has no fax number. I want one helper that picks the channel per payee: among the ticked channels the payee can receive, with the default send type preferred when several fit. If none fits, it uses the default send type if the payee can receive that, and otherwise a letter. With no session it returns a letter. A fax branch then sends the advice through the fax device, with the rows tab-joined. The extra-print check has to follow the channel actually used, so fax rows follow GetSendFaxExtraPrint. I also need to add a fax field to PersonalAccountShort and fill it, which needs a look where that object gets loaded.

The test should pin down three cases in a single run. A payee with a fax number gets a fax to "+49 351 4862090" containing its rows. A payee that can't take a fax but has an e-mail address gets it by e-mail, following the default send type. A payee with neither appears in the report as "Letter". No e-mail or fax rows should appear in the report.